Several business objects repeat the same loop to turn a data reader into a list: open it, read each row, build an item, close it. Each copy is a chance to forget closing the reader or to drift. One shared way of doing this is wanted.

Today every reader-to-list method repeats the same steps. ReadResources, ReadDIDSets, GetDomains, GetSoldAddons, GetUsers, ReadGroups and the sold-add-on ids in the Lync user lookup each open a Using block, loop on Read and add an item built from the row. Only the row-to-item part differs. So I am adding a generic ReadList(Of T) in DBCore.General, next to ToText and ToInt. It takes the reader and a Func(Of SqlDataReader, T), and it owns the Using block. A reader with no rows gives an empty list. Because the Using block closes the reader, it is also closed when the Make function throws, for example on a bad CInt.

Each caller then shrinks to a single lambda. The Lync user lookup needs care. It now assigns SoldAddonIds from the helper rather than adding ids to an existing list. I still need to confirm that the property is settable and that nothing relies on its earlier contents. Tests should check that items come back in row order, that an empty reader gives an empty list, and that the reader is closed both after a normal read and after a throwing mapper.